Calling SendRequest or SendRequestEx on TkbmMWSimpleClient is clumsy today: each call has to build an Object[] by hand for the function's arguments, even for a single value or none. Callers want to pass the arguments straight in the call while existing array-based calls keep working.

Both SendRequestEx and SendRequest take their last parameter as a plain Object[] AArgs, so every caller has to write new Object[] { ... } around its arguments. Marking that parameter params lets callers list the arguments directly, or pass none, which probably gives an empty array rather than null. Any call that already passes an Object[] still binds to it as the whole argument list. I prefer this to adding overloads for one, two or three arguments, which would only multiply the signatures. SendRequest already just forwards AArgs to SendRequestEx, so both signatures need the same change.

There is one edge case to note. A caller who passes a single array meant as one argument, such as an object[] or a string[], now has it taken as the whole argument list. Such a call must wrap it: new object[] { arr }. A byte[] cannot convert to Object[], so it is wrapped as one argument and stays as it is. A test should check that direct arguments and an explicit Object[] reach SendRequestEx as the same array, and that a call with no arguments gives an empty array. Other call sites probably still need a look.